If a player abandons a game after flipping one tile and then starts a new game, the new board still treats that old tile as open. The first tap then acts as a second pick and can upset the score. A new game should start with no tile open and a score of 0. Abandoning should also stop the countdown.

StartGame resets _needToShowHighScore, _totalScore, _countDownStarted and the score label, but it leaves _tile1 alone. After a tile is tapped and the game is abandoned, _tile1 still points at that tile from the old board. The first tap on the new board is then probably handled as the second half of a pair against a tile that is no longer in play. Clearing _tile1 to null in StartGame is the fix. I reset it at the start of a game rather than in the abandon path, because every new game needs a clean state however the previous one ended.

On abandon, the handler brings _startupPage to the front, hides this page and shows the startup page. The countdown thread keeps running, so I call _countDownControl.EndThread() there. The startup page will also hide itself when it starts a game. A test should abandon a game with one tile tapped, start a new game, tap a tile, and check that the tile shows its own image and that the score is still "0".